When several elements are selected, the list of alternative analyse control types should contain only controls whose data types fit every selected element. Today the list seems unreliable, because hits counted for one control type appear to carry over into the next one checked. Please fix this. This file also still logs with `Priority.Normal`, which no longer matches the logger priorities the rest of the client now uses.

`GetAlternativeAnalyseControlTypes` creates one `DataTypeHitRate` dictionary before the loop over `AnalyseControlType` values. It then fills the dictionary per element with `GetMatchingDataTypes(elementType, analyseControlType)`. Its own comment says the count is per control type and must cover all elements in the list. But nothing resets it between control types, so hits from an earlier type leak into a later one. A later type can then reach the required count without matching every element. The fix is to create the dictionary inside the branch that skips `TextLabelBox` and `None`, so each control type starts from zero. I keep the comment with the dictionary. Clearing a shared instance would also work, but a fresh local per iteration makes the scope obvious. The rest of the method is probably unaffected, but I still want to check how it reads the counts.

Separately, the message about `GetMatchingDataTypes` returning a count other than one logs at `Priority.Normal`. The other files are moving to `Priority.Medium`, so I switch that call too. A test should pin down two cases. First, two element types where one control type matches both and another matches only one: the result should contain just the first. Second, an earlier control type's matches must not let a later control type pass.